In the Manager code, the method that builds the attribute table for a symbol's header keeps its two working collections in locals named `lst` and `lst2`. It reads attributes in two passes, one for the header's QID and one for the null QID, and the second pass may only overwrite names the first pass kept. With those names, a reader cannot tell which collection feeds which pass, and the rules for the two passes are easy to confuse. Please give these locals descriptive names, in line with similar cleanups in neighbouring Manager code, with no change in behaviour.

Right now the method fills `lst` with attributes read for `ioheader.ID` and `lst2` with attributes read for a null QID. It does this from either the parent `Library` or the `original` symbol itself. The first collection then seeds the dictionary `d`, subject to the validator. The second collection only overwrites entries that `d.ContainsKey` already reports. So the second set can change the visibility and value of known names but never adds a name. None of that is wrong. The trouble is only that `lst` and `lst2` carry no meaning, and the comments above the loops have to make up for it.

I'll rename them `headerAttributes` and `sharedAttributes`. "Header" matches the `ioheader.ID` query. "Shared" describes what the null-QID query returns: attributes not tied to a particular header. I considered renaming `d` too, but the comments already describe the table clearly. I'll keep the change narrow so the sibling cleanups in other Manager files stay consistent in scope. Those files replace `list`, `dictionary`, `kv1`/`kv2` and `item2`/`item3` with names that describe the content. I'm following the same pattern here.

Every use has to change together: the two declarations, the four `Add` calls across the `Library` branch and the `else` branch, and both `foreach` loops. If one is missed, the build fails, so the compiler catches any gap. The tuple element names (`Name`, `Visible`, `Value`) stay as they are. So does the different source property in each branch: `attrib.Name` for library attributes, `attrib.Attribute` for symbol attributes. Nothing outside the method sees these locals.

Because behaviour must not change, any existing test of this method should pass untouched. If there is no test, a useful one would pin down the overwrite-only rule. A name present only in the null-QID set must not appear in the result. A name present in both sets must take the null-QID set's visibility and value. A name the validator rejects must stay out even when the null-QID set contains it.